The more-games list script is full of casts that add nothing: results of `Instantiate` are cast to `GameObject`, items taken from `fetchedList` are cast to `JMoreGameClass`, and a `GameObject` is cast to `GameObject` when assigned to `lastObj`. They make the code noisy, draw IDE and analyzer warnings about redundant casts, and hide where types actually come from. I want these casts gone so the code reads cleanly and builds without those warnings, in step with the same cleanup in the other ad and menu scripts. Behaviour must stay exactly the same: the same clones, lists and layout.

Each time this script clones a template (for the more-games textures, the feature image, the exit image and the scroller entries), it passes `GuiTextuerHolder` or `MObj` to `Instantiate` and casts the result to `GameObject`. When the argument is typed as `GameObject`, the compiler picks the generic `Instantiate<T>` overload, which already returns a `GameObject`, so the cast does nothing. In the uninstalled-games check, the item read from `fetchedList` at `_PackCheckCount` is cast to `JMoreGameClass` before it goes into `_UnInstalledList`. Near the end of the scroller setup, `MObj_cop`, already a `GameObject`, is cast again when it is stored in `lastObj`.

Every one of these casts can be dropped only if the declared types back it up, so I need to check that before removing anything. `GuiTextuerHolder` and `MObj` must be declared as `GameObject`. If either were `Object`, `Transform` or a component type, `Instantiate` would return that type and the plain assignment would stop compiling. `fetchedList` must be a typed `List<JMoreGameClass>`, or something whose indexer returns that type. If it is an `ArrayList` or holds a base type, the cast is doing real work and has to stay. I also want to confirm that `_UnInstalledList` takes `JMoreGameClass`.

I am not adding an `as` or a generic helper, and I am not retyping fields. The aim is fewer tokens with the same meaning, and the compiler already has the right types. Removing a cast that is genuinely redundant changes no runtime behaviour. It only removes an explicit conversion that could never fail. The same kind of cleanup is going into `BigAd2017`, `DailyReward` and a few arithmetic spots elsewhere, so this file should match them.

There is nothing new to unit-test. What matters is that the project still compiles with no new errors and that the redundant-cast warnings for this file go away. A quick play-mode check of the more-games panel should show the same number of cloned entries, parented and positioned as before. The feature and exit images should load as they did, and the list of uninstalled games should fill the same way.